On Amazon builds, pressing Restore Purchases gives the player no answer when there is nothing to restore; Google builds already tell them. Amazon players should get the same "no purchase found" reply. The purchase updates Amazon sends at start-up must not show any message.

Today the Amazon controller can request purchase updates through SA_AmazonBillingManager's GetProductUpdates, but nothing connects a restore request to that reply. So when Amazon answers with no receipts, the player is never told. Amazon's purchase updates are the list of receipts, so an empty listReceipts after a restore request means there is nothing to restore. In that case I call iapManager.NoPurchaseFound(), the same reply the Google path gives. When receipts do come back, the existing entitlement handling probably already covers them, so I leave that case alone. I still need to check that IAP_Manager sends its restore button to this controller on AMA.

I won't put the check in a handler that listens all the time, because updates also arrive at start-up and would pop the message unasked. Instead, RestorePurchase subscribes a one-shot handler to OnGetPurchaseProductsUpdatesReceived and then requests updates. The handler unsubscribes itself first, so later updates never show a message and repeated restores don't pile up handlers. The store test should cover both GOO and AMA. For Amazon, a start-up update must leave the message panel hidden, and pressing restore must then show the player an answer.